When a recording is merged into a track, the sample offsets for the recording start and for the punch-in start and end limits are all measured relative to the track's time shift. That shift is converted from milliseconds to samples separately in each of the three places. The repetition makes the code harder to read and risks the three offsets drifting apart if one is edited later. The track shift should be worked out once and used for all three offsets, with the merged audio staying exactly the same.

Right now the merge code calls SeqMgr.SamplesOfMsec(TrkUtil.TrackMsecShift(iTrack)) to compute ib, the offset where the recording starts. When RecPlay.StartEndLimitsRecord() is on and both start and end times are non-negative, the punch-in branch makes the same call twice more, once for ibStart and once for ibEnd. Each result is subtracted from a converted time, clamped at zero with Math.Max, and multiplied by cTrackChannels. All three need the same shift value, so repeating the conversion adds nothing but noise and a place for a later edit to change one offset and miss the others.

I'll compute the shift in samples once, into a local, right before ib, and use it in all three expressions. I'm not writing a helper that turns a millisecond time into a track-relative buffer index. With only three uses, all in this one method, a helper would hide the clamp-then-multiply order rather than make it clearer. Everything else stays as it is: the Math.Max clamps, the cClip and cCopy arithmetic, and when the conversions happen relative to ReadWave. This only keeps the same results if TrackMsecShift returns the same value for the length of this method. That is probably true, but I want to confirm nothing between the calls can change the track's shift.

A test should run punch-in recording on tracks with zero shift, with a positive shift, and with a shift larger than the recording or punch-in start, which forces the clamp to zero. It should check that ib, cClip and cCopy, and so the merged samples, match what the current code produces, for both mono and stereo tracks.